The Level Portal tests call the portal code directly. They create levels, load lists, search, rate and submit without ever opening the level select. A broken button, confirm dialog, search box, paging row or username prompt would still pass. Two behaviours have no tests at all: what the player sees when the portal server is unreachable, and the main menu's news tab.

The portal tests should drive the game the way a player does, from the main menu through the level select and its dialogs. They should check what is shown on screen and what reaches the server. The news tab and the server-down messages should be covered as well.

Today each portal test boots the game, calls a Portal method such as CreateNewLevel, LoadNewestList, SearchForList, RateLevel or SubmitLevel, steps a few frames with host.RunFrames when the call goes to the server, and then inspects Portal's lists. This proves the storage and server calls work. It says nothing about the level select that players actually use: the My Levels tab, the style choice for a new level, the delete confirmation, the newest and top-rated tabs, the "Load 10 more" row, the search dialog and the submit flow. I want each test to start from the main menu and use the same clicks, GUI buttons, keys and typing that the other UI tests use. The assertions should read what the screen says ("look" output, the level name header, the designer text) and keep server-side checks only where the server is the point.

Each test except the two news tests begins the same way. It boots, waits, clicks startgame and lands on the level select. The portal tutorial would get in the way, so I set levelPortalTutorialShown before booting. Prefs and saved levels left by an earlier test would also make a "fresh" player depend on test order. The constructor therefore resets the engine before starting the server, so each test starts from nothing. A small property that reads LevelSelect.Singleton.levelNameText.text lets me assert which level is selected without parsing the whole look output.

A few steps have no clean input path in the harness, and I call what the control would call, with a comment saying so. The paging row is a bucket entry rather than a named button, so I call BucketClicked("Load 10 more") and then check the bucket names and their contents. The editor's Settings button is reached through GameController.singleton.DoButtonAction("levelSettings"). The username field plus Save becomes Portal.TryChooseUsername. Everything around those calls still goes through the UI: the submit dialog, clearing and retyping the name field, the "already taken" label, dismissing it with OK, and both dialogs closing on success.

The edge cases I want pinned down:
- **Delete:** the confirm text must appear, and Cancel must leave the level in place. Only OK deletes it, and the list and header must then move to the surviving level after a restart.
- **Search:** a term with no matches should show "No levels found". Cancelling the search dialog should return to the previous tab and its selection.
- **Server down:** I point GAME_SERVER at an unreachable address after booting, then open the newest tab. The modal must carry the network-connection message, and no progress dialog may be left hanging.
- **Submitted levels:** once submitted, a level should no longer offer deleteLevel in My Levels.
- **Ratings:** a rating must update the star material, set hasSeenRatingArea, and come back as the player's rating on the next visit.

Playing a community level deserves an end-to-end check. Selecting with the down arrow and clicking play should load GameLevel with the downloaded ground tiles. The level should then appear under saved levels, showing the designer name, when the portal is reopened.

Two new news tests cover the tab. The first checks the header text, the notification, the lastNewsSeen pref, the banner showing and hiding, the OpenURL on a banner click, and that the notification stays off after a restart. The second checks that an unreachable server puts "Network Error" in the header. These depend on the test server serving a news item with that header and link, which I still need to confirm. The wait durations are guesses tuned to the menu transitions, so the tests should be re-run a few times to make sure they are not flaky.